Sort-order and dialog-response handling rely on bare magic values: the sort attribute casts the direction to int and compares it with 0, and dialog responses are compared with 0. Readers have to guess what 0 means. The checks should name their intent explicitly without changing behaviour.

Today SortOrderLocalizeAttribute casts the SortDirection to int and checks for 0. When it matches, the title gets an up arrow and the value gets no suffix. Any other direction gets a down arrow and a "DESC" suffix. That only works if Ascending happens to be the enum member at 0, and nothing in the code says so. I'll compare against SortDirection.Ascending directly in both expressions and update the doc comment to say "Ascending". I need to check that Ascending really is the zero member, or the behaviour would flip.

The same cleanup goes through the view model base. Response checks against 0 become AlertAction.Ok, which again needs confirming as the first-button value. The "Presenter", "Root" and "ResetStack" bundle strings move to shared constants, so presenters should probably read those same constants. A test should pin down that Ascending yields "↑" with no suffix, and that the other direction yields "↓" with "DESC".